Tapping a building's card in the market does nothing today. The player can browse economy and support items but has no way to buy one from the card. What is wanted is that a tap on an unlocked card closes the market and goes through the purchase, including the usual prompts to pay for missing resources or builders. A building that belongs in a slot, such as the training ground, should go straight into the island's free slot for it. Any other building, such as a mine, should appear on the island near the centre of the screen so the player can drag it to a free spot and accept it there. Without this the market cannot be used.

The market screen creates a MarketElement for each entry, calls Init with the def id, its data, the data center and the gui manager, and keeps it in _elements. Nothing listens to the card, so a tap has no effect. The element probably already exposes DefId, Def, Cost, Locked and a Clicked callback, so I set Clicked when I create each card and handle it on the screen. The screen is what knows how to close itself and holds _logic and _dataCenter.

In the handler I ignore locked cards. I read the def id and slotType before calling Close, though the cost is still read from the element after the market is torn down. Then I build a MapItemLocation from the game state and use its ProcessPurchasing with the cost, so that the missing-resources and builder prompts stay the same as everywhere else. In the callback, an item with a slotType is bought through BuyMapItemInSlot, into whatever slot GetAvailableSlot returns. Any other item gets the MapItemBase prefab with a MapItemTool added. I place it at the nearest free rect to where the centre of the screen hits the ground, or near the origin if that ray misses. The tool's accept callback calls BuyMapItem with the chosen cell. I pass !enough into that call, which is the inverse of what the slot path passes, and I need to check that this matches what BuyMapItem expects. I also need to check what happens when GetAvailableSlot finds no slot, or when TryGetNearestFreeRect fails. In both cases I do not guard the result.

The test should open each market button and tap a card. For the mine it should check that the market has closed, that goldGenerator_tool appears, and that after Accept the new item sits at the tool's coordinates in the building state with oil charged. For the training ground it should check that the item lands in slot1 and that gold is charged.